When a helmet is opened for reinforcement from the inventory grid, it still shows up in the material list. The player can pick the target as its own material, and the popup does nothing to stop it. The item being reinforced should drop out of the material choices while the popup is open, and come back once the selection is cleared. The inventory tests should show the new layout, where the second helmet is the first row.

At present, opening the reinforce popup from the grid sets the inventory state to REINFORCE_POPU_FROM_UIGRID_LIST and calls OnReInfocePopUpShow, but the item stays in the slot list. So the target stays pickable as material. The PartsItem field bSelectedForReInforce is documented as a material mark separate from bCheck. I will give it a new meaning: it marks the target. The handler sets it on the slot list entry and then calls UpdateSlotSpriteClass, so the grid redraws without the target. The lists probably still need a look to make sure they skip flagged items. ResetCheckedIn has to clear the flag alongside bCheck, or a cancelled or finished reinforce would leave the item hidden for good. I prefer reusing the existing field over adding a second flag, because materials are already tracked by bCheck.

The tests depend on row positions. ReinforceFirstHelmetWithSecond currently picks helmet row 1 as the material. With the target gone, the material becomes row 0. The helper needs a frame to run after the click so the grid can rebuild, and the cancel-to-shop test needs one more frame after closing the notice before it reinforces again. The basic reinforce test should check that row 1 can no longer be clicked, which proves the list shrank. It should also check that the one helmet left is the target object itself with Item_StrongLv 1, not just some helmet at level 1.